Tearing a dock panel out into a floating window and dragging it works at 100% display scaling, but goes wrong on high-DPI screens such as 150% or 200%. The new floating window appears away from the cursor instead of under the point where the panel was grabbed. While dragging, the window moves slower or faster than the mouse, so the grip point drifts. Floating windows should be placed and moved so the cursor stays exactly on the grab point at any display scaling, because that is what users expect on modern laptops and monitors.

Right now the drag helper mixes coordinate spaces. Before calling FloatDockable, it builds the absolute mouse position by adding the pointer offset from e.GetPosition(currentWin), which is in device-independent units, to currentWin.Position, which is a PixelPoint in physical pixels. It then places the new floating window at that point minus offsetInView, which is also in DIPs. The two move handlers do the same thing: they add the DIP deltas dx/dy straight onto win.Position or winRef.Position. At a scaling of 1.0 the two spaces are the same, so nothing breaks. At any other scaling the placement is wrong and the window moves by the wrong amount.

I want the screen point to come from currentWin.PointToScreen(posInWin). Avalonia already turns window-relative DIPs into screen pixels there, and it accounts for the window's own scaling. That is better than multiplying by currentWin.RenderScaling myself. I keep the old fallback for the case where there is no window, so the numbers stay the same as before. Any value in DIPs that ends up added to a PixelPoint has to be multiplied by the scaling of the window being moved. So offsetInView gets windowToMove.RenderScaling, and dx/dy get win.RenderScaling or winRef.RenderScaling. I use the floating window's scaling, not the source window's, because that is the window whose Position is being set. The two can differ across monitors. That mixed-monitor case is probably still not perfect when the window crosses a DPI boundary in the middle of a drag, but it is consistent for each window.

The 0.5 threshold on dx/dy stays in DIPs, which is fine. Rounding now happens after scaling, so I don't lose sub-pixel motion at high DPI. A test should use a fake or headless window with RenderScaling 2.0. It should check that after tear-off the floating window's Position equals the PointToScreen result minus twice the grip offset. It should also check that a pointer move of 10 DIPs shifts Position by 20 pixels, and that at scaling 1.0 the behaviour is unchanged.